The constants lookup in the Stammdaten layer offers only a few lists, such as the languages. The new customer and supplier data on addresses refers to many other constant groups: price list, industry, customer and supplier group, shipping method, delivery and payment terms, currency, sales area, invoice type, revenue and purchase account groups, bank text, VAT group and exemption text. The address selection also needs address types and advertising codes. None of these can be read today, so editors cannot fill dropdowns and filters cannot list ranges. Every one of these groups should be readable from the same place the languages come from.

The constants class already has a simple pattern. A property such as Sprache calls the private Lesen with a Kennung string ("SPRACHE"). Lesen builds a DALItemViewDataAdapter over the table that replaces "$KONSTANTEN$" and returns a KonstantenViewList for that Kennung. All constant groups probably share the one table and differ only by that Kennung, so no new storage or query code is needed.

The need comes from the new KundenzusatzdatenItem and LieferantenzusatzdatenItem. Many of their columns are of type Art.Konstante and hold KonstantenItemView values. A form has to offer the allowed values for each one. KontakteViewDataAdapter also takes a KonstantenViewList of address types to turn a Von/Bis range into an IN list. So I add one read-only property per group, named after the field where that helps: Adressart (ADRESSART), Anrede, Bankverbindungstext (BANKVERBTXT), Branche, Erlöskontogruppe (ERLKTOGRP), Kundengruppe, Lieferantengruppe, Lieferbedingung, Preisliste, Rechnungsart, Umsatzsteuerbefreiungstext, Umsatzsteuergruppe, Verkaufsgebiet, Versandart, Wareneinkaufskontogruppe (WEKTOGRP), Werbecode, Währung (WAEHRUNG) and Zahlungsbedingung (ZAHLBED). I could add a public Lesen(string) and let callers pass the Kennung. Named properties keep the short codes in one place and give callers compile-time names, and they match how Sprache is already exposed. The supplier item calls its field Wareneingangskontogruppe while the list here is Wareneinkaufskontogruppe. Which name fits best is unclear, and callers must map between them.

Some groups carry meaning in their Wert. I note it in doc comments so readers of the lists know how to read it. Address types use K, L, M and V. Werbecodes are stored on the address as numbers separated by spaces. Payment terms get their layout from ZahlungsbedingungenItemView. Each getter reads the table afresh on every access, just as Sprache does. Callers that loop should keep the list instead of reading the property again and again. Whether the Kennung spellings match the rows that really exist in the constants table still needs a look against the data.

A test should read each property against a database seeded with one row per Kennung. It should check that each returns only the entries for its own code and does not mix in any other group. A Kennung with no rows should give an empty list rather than an error.